The shape-exploding code in the ShapeExploder partial class is very hard to follow because its private helpers carry opaque names such as function_qgU, function_qB, function_qjEGH and function_qz. The type-dispatch switches read as a wall of meaningless calls. Doc comments that point to "function_qB below" or "function_qAX" tell a reader nothing. I want every such helper named after what it actually does: explode, sample, add or decode, and for which shape. The names must agree across all files of the partial class. The explode results must stay exactly the same, because this is purely about making the code maintainable.

The file holds two dispatchers over LorderiaShapeType. The first handles a top-level shape. It returns false for a Polyline so the caller deals with it, and it forwards every other type to a per-type helper. The second handles children of groups and arrays. It clones a polyline straight into the result, and otherwise forwards to the same helpers. Those helpers include a spiral sampler and an elliptical-arc sampler. The arc sampler computes a tolerance-based step and then overwrites it with a fixed 0.8° step. There is also a line-to-polyline copier, group and rectangular/polar array walkers, and a hatch handler that reads loaded float data and passes it to a decoder. The group and array walkers record failing children in ResultShapesNotMatchingDestinationTypes, copy them when the bool flag is set, and always return true. None of these roles show in the names, so every reader has to rediscover them.

The fix is a rename only. I'll pick verbs that match how each helper treats its output. Helpers that receive the ShapeExplodeResult and may recurse become Explode…ToPolylines, or Explode…ToPolyline for the path and spiral cases. The line and Bezier helpers write straight into the result list, so they become Add…AsPolyline. The arc and spiral point generators become Sample…, and the hatch float-stream reader becomes DecodeHatchData. The two dispatchers become ExplodeShapeToPolylines and ExplodeChildToPolylines. That pair keeps visible the one real difference between them, which is how a Polyline is treated. The sibling family that produces lines, polylines and arcs gets the parallel ExplodeShapeToLinesPolylinesAndArcs and ExplodePathToLinesPolylinesAndArcs, so path handling doesn't collide with ExplodePathToPolyline.

I'm deliberately leaving parameter and local names like LorderiaShape_qw and fValue_qQW alone for now. They are just as unclear, but they are scoped to single methods and don't hurt callers. Folding them in would bloat the change and mix two kinds of review. The method bodies stay untouched, including the arc sampler's overwritten step. The doc comment already describes that behaviour honestly, and a rename is not the place to alter it.

Because ShapeExploder is a partial class, several helpers called here are defined in other files. Examples are the logo explosion, which becomes ExplodeLogoToPolylines, and the Bezier flattening. Those files also call helpers defined here, such as the arc sampler from the lines/polylines/arcs dispatcher. Every definition and call site has to move together, along with the helpers private to those files: the CBN polyline flush, the B-curve step and the cubic segment flattener. The Bezier file has two overloads with the same old name, and both must take the same new name so overload resolution is unchanged. I'll also update prose that mentions old names, including doc comments ("whereas … below copies it", "Same sampling as …", "Polar array counterpart of …") and the #region label. A repository-wide text search for each old identifier should come back empty afterwards. Everything is private, so the compiler will catch missed call sites. It won't catch stale comments or any string-based lookup, which probably doesn't exist but still needs a look.

I also need to check that no new name already exists elsewhere in the partial class with a matching signature. Otherwise the compiler would report a clash, or an unintended overload would form.

For tests, the goal is to show that behaviour didn't change, through the public explode entry points. Useful things to pin down: a top-level polyline is reported as not handled, while the same polyline inside a group is cloned into ResultShapes. A line inside a group becomes a two-vertex polyline from StartPoint to its end point. A group containing an unsupported child still returns true and lists that child in ResultShapesNotMatchingDestinationTypes. Any existing arc, spiral, hatch and logo explosion tests should pass without edits.